The MatchThree2 entry in the per-game input scripts no longer fits the board. MatchThree2 now gets a proper scene: a 9 x 9 board with tiles 0.6 apart, between top and bottom bars. The test's drags should start on real tiles and move exactly one tile, so every run exercises real swaps.

Today the MatchThree2 input is three drags: 0,0.95→0,0.35, then -1.2,0.95→-1.2,0.35, then -1.81,0.35→-1.2,0.35. Each moves 0.6 or about 0.6, but the positions assume a board placed somewhere else. Once MatchThree2 is built from the level JSON, with the board under the Canvas between the bars, those points probably fall on the wrong cells or off the board. A drag that starts off a tile does nothing, so the test would pass without exercising the game. Other work also has to be in place for the scene to build at all: registering the scene builder, and probably the builder's handling of GameObject fields that need an Animator and of TextMesh fields. That still needs a check.

I keep fixed drag strings, like the other games use, rather than computing cell centres in the test. The scripts stay readable and consistent with the rest of the table. The new points follow the board geometry. One drag goes one tile down from 0,-1.46 to 0,-2.06, and one goes one tile right from the same start to 0.6,-1.46. The last one is at column x = -2.41, near the board's left edge given the 5.42 width, and moves one tile down from 2.74 to 2.14. It covers an edge column. The test should pin down that each drag lands on a tile and moves it by one adjacent step.